The battle screen's skill buttons have no end-to-end coverage, so regressions in how they behave during a real fight go unnoticed. Several things need pinning down. Casting one of the leader's skills should grey out and disable his other skill buttons until the cast animation ends. A passive skill pressed should just say it is on. The assist hero's button should show the skill chosen on the hero screen and stay locked from its cast until its animation finishes. The heroes' HP bars should stack in draw order. Players depend on these cues to know what they can press.

The tests in this class already drive a full game session. They set a team, start a chapter level and then poke NGUI objects through UICamera.Notify. Nothing yet exercises the skill bar in battle. I want one scenario that walks through the visible rules of the bar against the real Hero, Enemy and CharacterSkillSlot objects, with no mocks, so the UI and the combat state are checked together.

For the setup I pick heroes whose skills each have a cast animation, 1161 and 1162, and I put 1162 on a different assist skill. I do that by setting MainSkill to 1 in the server state under its Sync lock. This shows that the hero-screen choice carries through, and checking skillIndex 1 with Assert.Same on skillSlots[1] catches the case where slot 0 is always used. Auto-use has to be off, or the game fires skills by itself and every timing assertion turns flaky. So I click "Auto" only if GameManager.ins.AutoUseSkill is set, which keeps the test from depending on the saved default.

Casting has to match how a player does it: press the button, move the pointer onto a target, let go. A plain OnClick would probably skip the drag-to-target path, and that path is what really triggers the cast. I put this in a small helper that moves the mouse to the troll's screen position through LTHCamera's camera, and it runs one tenth of a second in between so the drag gets processed. Both the leader's arrow and the assist multi-shot use the helper.

For the greying I check the whole chain. SkillActionCDShow.instance.isCDing turns true. Each Skill0–2 ActionCD sprite fills to 1. Skill1's BoxCollider becomes disabled and Skill0's Light goes off. After isCDing clears, the fill goes back to 0 and the arrow's currentCD is above 0, which shows the cast really happened and wasn't just an animation. The collider and light changes may land a frame after the press, so I wrap them in a short RunUntil and don't assert them right away. Before casting I wait until the arrow's CD reaches 0 and its Light and Ready are on. Otherwise the drag might fall on a button still cooling down.

For the passive, pressing and releasing Skill2 should give the tip "被动技能，已开启" and show a "Passive(Clone)" marker under the button. For the assist, "Lock" must be active right after the drag and must clear within a few seconds, and after that the multi-shot's CD is running. The wait for it to be ready gets a longer limit of 8 seconds, because its cooldown probably starts longer than the arrow's.

Last, the HP bars. The HUDDepthSet bars under HUDRoot should be exactly two, the heroes' ones, since the boss bar sits on the play board. Their first sprites' depths should differ by 1, so each bar draws above the previous one and nothing overlaps by accident. I only compare the absolute difference, so the test doesn't assume which bar GetComponentsInChildren returns first. Only this test file changes. If any assertion fails, the gameplay code it points to will need a look.